When the debug menu places an obstacle and recreates the character at its start platform, the character can face the wrong way if the platform sits under a rotated parent. The debug log for each loaded obstacle also prints a list object rather than the file name. Respawn should use the platform's actual world facing, and the log should be readable.

In DebugInfo, after a debug obstacle is placed, machine.RecreateCharacter gets startTrans.position and startTrans.localRotation. Position is world space but localRotation is relative to the start platform's parent. So whenever that parent is rotated, the character spawns at the right spot facing the wrong direction. The respawn branches in StageStateMachine mix the two spaces the same way, so I'm changing both places to use world rotation. I'm passing startTrans.rotation rather than combining localRotation with the parent's rotation by hand, because rotation already gives that combination. A test should put a start platform under a rotated parent and check that the recreated character's facing matches the platform's world rotation.

The two log calls while reading the Obstacle XML concatenate dbgObs.m_filename. That field is a list, so the message shows the collection's type name instead of a file. Each loop already holds fileName in a local, so logging that local prints the entry just read. Nothing else about parsing or adding to m_listObs changes.